In the background script that cycles the tint colour, the field holding the colour state is named `wats`. The name says nothing about what the field holds, so anyone reading Start, Update or TimeForChange has to work out that element 0 is the RGB tint sent to the manager's material. This belongs to a wider readability cleanup in which unclear local and field names across the project get descriptive ones. The field should carry a name that states its purpose. The tint animation, the clamping and the colour sent to "_TintColor" must behave exactly as they do now.

BackgroundsWat keeps a private Vector3 array called `wats`. Start allocates four entries and fills them with red, green, blue and black. Only index 0 is ever read. Update moves its x, y and z channels by mRChange, mGChange and mBChange times Time.deltaTime and mChangeSpeed. It then asks TimeForChange whether any channel has reached 1 and, if so, calls NextChange. After that it clamps each channel to the range 0 to 1 and passes the result as a Color to "_TintColor" on mManager's renderer material. Nothing is broken. The only problem is that the name `wats` gives no hint that this is tint colour state.

I'm renaming the field to `tints`, and I'm doing it as a pure rename. I considered going further: shrinking the array to a single Vector3, or deleting entries 1 to 3 because nothing reads them. Either would widen the scope past what a naming cleanup should touch, and I can't be sure NextChange, which is only partly in front of me, leaves the other entries alone. So the array size and its initial contents stay as they are. The existing comment also refers to the field by name, so it gets the new name as well, otherwise it would point at something that no longer exists. The order of operations in Update does not change either. The clamp still comes after the TimeForChange check, and the comment says a channel going past 1 relies on that order to trigger the switch.

The field is private, so the rename stays inside this class. Any use of `wats` further down, in NextChange or elsewhere in the file, has to change in the same pass or the class won't compile. A search of the whole file for the old name will confirm none are left. Nothing outside the class can refer to the field.

No behaviour changes, so what needs checking is that it still compiles and the tint is unchanged. A check should pin down that the tint starts at (1, 0, 0), with red falling and blue rising. It should also show that the channel direction switches once a channel reaches 1, and that the colour sent to "_TintColor" stays inside the range 0 to 1 on every frame.